The WMI sensor does not build or run correctly against the current shared sensor helpers. It still uses the old DataFeedDefType member names for 32-bit signed and unsigned integers. When it turns a measured WMI value into a sample, it passes the raw WMI object straight to SensorValueFactory, without first bringing it to the type the definition's ResultValueType expects. Samples should come out correctly typed for every supported result type.

Right now the type-compatibility check that maps a CimType to a DataFeedDefType compares SInt32 against DataFeedDefType.Int and UInt32 against DataFeedDefType.UInt. The enum now spells these Integer and UInteger, the same way the sample definitions now use Long and RateUnitEnum.none, so those two cases need renaming. In both sampling paths, the single-value one and the one inside the instance loop, the code hands measuredData.Value to SensorValueFactory.Create as whatever boxed CLR type WMI returned. A UInt64 FreeSpace or a UInt32 ProcessId arrives as ulong or uint, while a Long or Decimal result type probably expects a long or a decimal. The factory probably casts rather than converts, so a mismatch either throws or goes wrong.

I'll wrap the value in Convert.ChangeType using DataFeedDef.GetApplicableType(_definition.ResultValueType). That keeps the mapping from result type to CLR type in the shared helper instead of repeating a switch here. I'll do it in both AddSample sites so the two paths cannot drift apart. One edge case is a null value: Convert.ChangeType throws on null for value types, so I need to check whether measuredData.Value can be null at these points. Another is overflow when a ulong is too large for the target type. A test should pin down that a UInt64 property sampled as Long, and a UInt32 property, yield the expected value strings and an OK result.